The God Onion nuclear ball, like the pirate captain, still writes its synced jump state through Network-prefixed setter wrappers (Networkheight, NetworktargetPosition). The networking layer the project is moving to probably expects synced fields to be assigned directly. The ball's jump height and landing target should keep reaching every peer as they do now, with the same values and behaviour.

Today Activate resets the ball with Networkheight = 0f. The jump update writes Networkheight from airDropCurve evaluated at jumpTime / jumpRate, scaled by jumpPower * jumpHeightMultiplier. SetJump stores its target through NetworktargetPosition. The reads around these writes already use the plain names, height and targetPosition. So the wrappers are the only thing tying this class to the old sync convention. The fix is to assign height and targetPosition directly and leave the curve maths and the jump-chaining logic alone. I am not adding a local helper to wrap the writes, because the pirate captain controller is getting the same direct-assignment treatment for shootTime, lockShot and height. Keeping the enemy controllers consistent matters more than keeping the old indirection. Other controllers that still use Network-prefixed writes need a look as well.

One subtle point is SetJump. It assigns targetPosition and then immediately uses it to compute currentJumpDirection from trans.position. The direct write must be visible to that read in the same call, so the direction points at the new target, not the previous one. A test should cover three things. After Activate, height is 0. After SetJump, targetPosition equals the passed target and currentJumpDirection points toward it. At a given jumpTime, height equals the curve value times jumpPower * jumpHeightMultiplier, and that value arrives on clients.